The member points gift exchange on the POS screen has several failure paths that go unnoticed. When deducting a member's points fails, nothing is shown and the gift dishes stay in the cart at zero price. When restoring points fails, nobody is told. Clicking a gift row before any member is looked up runs on without a member. Child items of a gift dish get the wrong points memo. A failed gift query leaves the wait dialog open, and a new query can show the wrong page number. Each failure should be reported, and the cart and screen should stay consistent.

Today the exchange flow checks the result of the points deduction and, on success, adds the gift dishes. If a later step fails it tries to restore the points. The restore paths (result1 and result2) only show "已还原会员积分！" when the restore succeeds. A failed restore is silent, so the cashier thinks the points came back when they did not. The outer deduction has no else branch at all. If deducting fails, the dishes already put in through Lstbi_item stay in the cart with no message. That is the worst case: zero-price gift dishes with no points taken. I'll add an else branch to each restore that shows "还原会员积分失败！" with errMsg. For the deduction failure I'll show "扣减会员积分失败！" with errMsg and call RemoveuCtrl_Addbi_item(Lstbi_item), the same cleanup the restore path already uses. That keeps the cart clean and is better than adding a new cleanup routine.

In the gift grid's cell-click handler (dgvExChangePosGift), the code only checks that the data source is not null before acting on the Operation column. Nothing ensures m_VipinfoParam is set, and the exchange needs a member. I'll return early with "请查询会员再继续操作！" when no member has been queried. I'll put the check after the data source check and before reading the column. Guarding here at the entry point is simpler than catching a null later in the exchange code.

In the code that builds the child items of a gift dish, two fields are written to the wrong object. The points memo ("积分：-{0}") and tmpItemName are assigned to Itemparam, while the other fields, apart from add_pri on item.itemInfo, go to param, the child being built. So the child loses its memo, and the parent's saleMemo is overwritten by the last child. Both child-building blocks have the same slip, and I'll point both at param. Inside the same region, list is used for a check that may return. After that it is probably reused, so I'll clear it once the check passes so stale entries don't carry into the next step. I still need to confirm how list is filled there.

The async query always binds page 1 through BindVipPosGiftData(1), but it never resets this.PageIndex. After paging, the pager state and the shown data disagree, so I'll set PageIndex to 1 before binding. The catch block only logs, which leaves the wait dialog open on any exception, so it also needs CloseWait(). Whether CloseWait is safe to call twice, if an error happens after the first close, still needs a check.

Tests should cover these cases. A forced deduction failure should show the failure message and leave no gift dishes in the cart. A forced restore failure should show the failure text instead of staying silent. Clicking a gift row without a member should show the prompt and change nothing. Child items should carry the points memo while the parent keeps its own. A query that throws should close the wait dialog. A fresh query after paging should report page 1.